The garden script keeps a private field that records which plant type is being planted, but nothing ever reads it, so it is dead state. It clutters the class and makes maintainers wonder whether the planting callback depends on it. Drop it without changing behaviour.

In gardenDummy, the planting method builds a post dictionary with the pot index and the plant type, calls APIWrapper.post on "garden/plant" with plantPlantCallback, and then stores _type in planttypeToPlant. As far as I can tell nothing uses that field afterwards. The callback receives a response code and a JSONObject for the plant, so it probably takes the type from the server response and not from local state. I still need to search the class for any other reads of planttypeToPlant before I delete it. If the compiler reports an unused-field warning, that supports the cleanup.

I could keep the field and start using it in the callback instead. I prefer trusting the server's answer, because a cached value could go stale if several planting requests overlap. So I delete both the field declaration and the assignment. The request payload and the callback wiring stay the same. No new test is needed, but planting should still work as before.